The collision and damage code in SwapOnCollision is harder to read than it needs to be. It compares against a bare layer number, 11, instead of the project's named layer. Its angle helpers use cryptic locals such as lh, to1 and to21. The damage-percent message carries redundant float casts, and the recursive helper names its loop variable transform1. I want this tidied so the next person can follow the hit and angle logic quickly. Behaviour must not change at all: the same collisions kill, the angles match, and the reported percentages stay identical.

Today OnCollisionEnter checks collision.gameObject.layer == 11 and calls ReceiveDamage(HitsToDeath), which always kills a live target. A magic number there hides intent and breaks silently if the layer setup moves. The project probably already defines named layer constants in UnityConstants.Layers, so I'll compare against GroundForces. Before I do, I need to confirm that GroundForces really equals 11, because the whole point is zero behaviour change. The existing comment still says "Layer 11", and it stays accurate only if that value holds.

GetTopAngleTo and GetRelativeAngleTo both convert the target into local space and measure angles against Vector3.up, forward and right. The logic is fine; only the names are opaque. I'll rename lh to localDirection and to1/to2 to forwardAngle/rightAngle, and return the expressions directly rather than through throwaway temporaries. The sign flip stays exactly as it is: negate when the angle to right exceeds 90 degrees. The same goes for DisableAutodestructRecursively. There I only rename transform1 to child, which also stops the name looking like the component's own transform property.

In the BuildingDamage message, 100f*_hits is already a float once the 100f literal is involved, and dividing by HitsToDeath then promotes that to float too. So the explicit (float) casts add nothing, assuming both fields are integers, and the (int) truncation still applies to the same value. A quick test should pin this down: 30 hits of 120 should still report 75. A layer-11 collision should still kill, and both angle helpers should return identical values for targets ahead, behind, left, right and above.